In the WSO filter dialog, validating a value field fails when the control has no Tag set at all. Validation then throws instead of trimming the entry, so the filter value never reaches its final form and picking values, such as a financial year from the dropdown, breaks. A missing Tag should behave like an empty one: no format applied, text just trimmed.

Both validation paths in frmFMAWSOFilter read `sender.tag.Length > 0` to decide whether to run FormatText or just trim. One path is for the combo value fields, guarded by the long DropDown exclusion list; the other is for the plain text fields and carries the comment about storing final text before OK. `sender` is late-bound, so when a control's Tag is Nothing, `.Length` is called on a null reference and throws. An empty-string Tag works, but an unset Tag does not, so one control without a Tag aborts validation before the From-to-To copy and the open-end handling run.

I'll use VB's `Len(sender.tag)`, which returns 0 for Nothing and the string length otherwise, and leave the rest of each line as it is. That keeps the one-line If shape already used here, and it avoids a separate `IsNot Nothing AndAlso` guard that I'd have to repeat in two places. It probably assumes Tag is only ever a format string or Nothing, since Len on a non-string object would not give a string length. That still needs a look. A test should drive a real filter row through validation, ideally the financial-year value picked from the combo, and check that the stored value comes out trimmed with no exception.